When a system is linked to more than one unit, the system list for a unit sometimes fails to mark it as holding that unit. It depends on which unit is asked about. Every unit the system holds should show it marked, listed once, so users can trust which systems contain a unit.

In DataBeans, getAllSystemsAndIndicateUnitContainment builds a list with one entry per system. When a row belongs to the same system as the row before it, the code keeps only the first row, held as lastRow, and drops the rest. The query behind it probably yields one row per linked unit. So a system linked to units 1 and 2 comes back twice, and only the first copy's SystemContainsUnit flag survives. If the matching unit is on the second row, the system shows as "Course" when it should show as "* Course".

I could try to reshape the query so each system comes back once with the flag already combined. But the merge loop already exists, so the smaller fix is in the loop itself. When a duplicate row has SystemContainsUnit set, I set it on lastRow. This never clears a flag that is already true. The test needs two units both linked to one system. For each unit code it should get exactly one entry, "* Course", which checks both the marker and that there is no duplicate.